When a button combination requires every button to be pressed, the input checks report it as satisfied whenever the last button in the list is pressed, even if the others are not. A combination should register only when every listed button passes.

In `Manager_Input`, three near-identical methods loop over `buttons`. When `allNeedToDown` is set, they return true only when `buttonCheck` is true and `i` is the last index. A failing check on an earlier button never ends the loop. It just moves on, so only the last button's result decides the outcome. Pressing just the final button of a combo is enough to trigger it. The `else` branch, probably the "any button" mode, is not part of this bug.

The fix is to short-circuit. In all-required mode, I return `buttonCheck` as soon as it is false or the loop reaches the last index. That gives false on the first missing button and true only when every button has passed. I could track an accumulated flag instead, but an early return fits the existing structure and avoids pointless checks. All three methods need the same change. Empty arrays are unaffected because the loop body never runs. Tests should cover three cases: only the last button pressed returns false, only the first pressed returns false, and all pressed returns true.